When the app starts for the first time, it writes a default record.xml. That file hard-codes the Gocator sensor addresses on the vehicle's 192.168.1.x network. On a development or test machine the sensors are not on that network, so the first run is pointed at hardware that isn't there. The default addresses should suit a local setup, and the vehicle network should still be easy to choose.

The default configuration builder fills Gocators with four GocatorConfig entries. Their IpAddress literals are "192.168.1.102", ".103", ".101" and ".104", mapped to IDs 12270, 12271, 11498 and 12272. The network prefix is repeated in each literal, so switching a fresh install between the vehicle and a local loopback setup means editing four strings. One of them is easy to miss. I'll pull the prefix into a single public static string next to ConfigFilename and CalibrationFilename, defaulting to "127.0.0.". Each address becomes that prefix plus the sensor's number. The documentation comment will note that 192.168.1. is the vehicle value.

I'm making it a static string rather than a const, so it can probably be set before the config is written. I keep the per-sensor numbers and the IdMapping pairing exactly as they are, so only the network part changes. Because the prefix is plain concatenation, it must keep its trailing dot. This only affects a first start: an existing record.xml presumably keeps whatever addresses it already has. A test should check that a fresh default config yields prefix+"102", "103", "101" and "104" with unchanged mappings. It should also check that setting the prefix to "192.168.1." reproduces the vehicle addresses.